After a download, the "last date" column in the securities list holds a hand-built day/month/year string rather than a real date. It does not match how the same column is shown when a folder is listed, which uses the current culture's short date, and it can be misread as a month-first date. The updated date should look the same in both places. Separately, fetching and writing each listed security is tied to the startup validation step, so it cannot be run or tested alone. It should be possible to run it without going through validation.

Right now `Download` does everything in one block. It declares the loop variables (`j`, `sDate`, `lToDate`, `WebUrl`, `pDate`), runs the registration step and the `UpdateData` call, loops over `lstSymbols` to fetch and write each security's data, and then resets the UI: it hides `btnStop`, re-enables `lstFolder` and `ToolBar1`, and sets the status text to "Download Complete". On success the loop writes `Format(nDate(1) & "/" & nDate(0) & "/" & nDate(2), "Short Date")` into SubItems(3). Passing a string to `Format` with a date style does not parse it into a culture date, so the column shows literal text in day/month/year order. `ListSecurities` instead goes through `FormatDate`, which builds a date with `DateSerial` and formats it as "Short Date". That difference is where the mismatch comes from.

I'll move the symbol loop and its own variables into a separate `Friend` sub, `DownloadSymbols`. `Download` then runs validation, calls `DownloadSymbols`, and only afterwards does the UI reset and sets "Download Complete", so the order stays as it is today. I'm choosing `Friend` over `Private` so the test project can call the loop directly without going through validation. I'm not making it `Public` because it doesn't need to go beyond that. For the date, I'll build it with `DateSerial(nDate(2), nDate(0), nDate(1))`, treating element 0 as month, 1 as day and 2 as year, which matches the order the old string implied. I'll format it as "Short Date" so it agrees with `FormatDate`.

One edge case: `DateSerial` rolls out-of-range parts over instead of failing. A bad value could therefore show a shifted date rather than landing in the Catch that writes "No Data / Upto Date". I should check where `nDate` comes from. A test should run the per-security download on a temporary folder and check that SubItems(3) equals `FormatDate` of the new last date, meaning the same text that listing the folder with `ListSecurities` would put in that column.